The label-decoding control that turns an "ocxstate" binary resource into a separate label uses private helper names like f_line_data, f_start_pos and f_convert_int16. They say nothing about what each one reads or how it decodes it, and one method still uses a bare 224 even though a named start-position constant already exists. This makes the offset arithmetic hard to follow and review. I want the helpers to have descriptive, conventional C# names, the header and doc comments to match them, and the default start position to come from the constant. Decoding behaviour must stay exactly as it is.

Today, when the "ocxstate" property arrives and no AssociatedLabel is attached, the handler calls f_line_data with the trimmed value. That method creates the label and fetches the bytes from ResxReader. It picks a start offset through f_start_pos(arrByte.Length) and then walks pos forward, calling f_convert_int16, f_convert_int, f_convert_byte, f_convert_byte_req and f_convert_unicode. Each of those copies a slice and decodes it: a single byte widened to int, a four-byte int through BitConverter, a two-byte short, a Shift-JIS string, and a UTF-16 string. The names carry a prefix that tells a reader nothing, and f_convert_byte_req gives no hint that it decodes Shift-JIS. The file header and the summary on the offset constants also refer to these names, so the prose drifts as soon as anything moves.

The fix is a pure rename that describes what each helper returns. f_line_data becomes ReadLabelData and f_start_pos becomes GetStartPosition. The converters become ReadByte, ReadInt32, ReadInt16, ReadShiftJis and ReadUnicode. I name them after the decoded form rather than after the byte count, because the call sites read as a field layout. For example, "Int16 width = ReadInt16(arrByte, pos += 2)" puts the type on both sides, which makes a mismatch stand out. The sibling grid-width reader is being renamed along the same lines, with ColsWidth becoming ReadWidths and f_start_adr_col becoming FindPosition, so the naming stays consistent across the project.

In GetStartPosition, the initial pos is a literal 224, while DefaultStartPos = 224 already sits at the top of the class. I switch to the constant so the default has a single source. The value is identical, so ImDate (604 or 595), ImNumber (252), ImPostal (310) and the fallback keep their current starts.

I am not touching the arithmetic, the order of the += advances, or the textlength − 2 adjustment. I am also leaving the choices about endianness and exceptions alone. The comment on ReadUnicode still says it throws when too few bytes remain and that ApplyPropertyParts logs and rethrows. That holds only because the body is unchanged. Altering any decoding here would mix behaviour with a naming cleanup and make review harder.

Because the helpers are private, the call sites inside this class should be the only callers. I still need to search the project for any reflection or string-based references to the old names before relying on that. The comments must move together with the code: the header's mention of f_line_data and the "Each f_convert helper" wording, plus the offset-constant summary that names f_start_pos. I also need to check that the new names do not collide with members inherited from the base control. ReadByte in particular is a common name, and a hiding warning or ambiguity would be worth catching at compile time.

A test should pin down the decoded attributes for a known byte array, since that is what the rename must not disturb. With start 224 and a font-name length of 8, the reads land at the positions the comments trace. Alignment sits at 248 and alignv at 250. Font attributes, weight and size sit at 274, 276 and 278, the name length at 282 and the name from 283. After that come font3d at 291, colour at 293, position at 297, width at 299, spacing at 301, text length at 303 and text at 307. The test should also cover an ImDate buffer of exactly 1071 bytes against one of a different length to confirm the start choice, and check that a textlength of 2 or less, or a non-positive width, yields empty text.